The Studio launcher can start only the DJ studio, video clip extractor, sound composer and enhanced spectrum samples. It cannot open the multitrack session window. The tests need to create that window through the same launcher, by the part name "TracksBoard", so it can be driven like the other samples.

Program keeps a Parts array of the sample names it knows. It also has a switch in CreateMainForm that maps each name to the matching form. Today that covers four parts, and any other name falls to the default branch, which returns null. The new TracksBoard.FormMain window and its tests call Studio.Program.CreateMainForm("TracksBoard") and cast the result to FormMain. With the current code that lookup returns null, so the cast gives null and the tests fail on the first use of the form.

The fix is to append "TracksBoard" to Parts and add a matching case that returns a new TracksBoard.FormMain. This follows the pattern the other four entries already use, rather than some separate entry point. The Parts entry matters too, probably for how Main checks or lists the names it takes from args. That check still needs a look. A test should pin down that CreateMainForm("TracksBoard") returns a usable FormMain.